The chat panel's parsing of server message XML is confusing to read. The node after the login element holds the message text, but the variable for it suggests a date. That invites mistakes when someone edits this code later. The parsing should read naturally and keep exactly the same behaviour when creating or updating messages.

In PanelChat, each message node's children are read in order: quid, then login, then the next sibling, then status and order. The third node is stored as e_date. Yet its InnerText goes into Msg.txt, both when a new Msg is created (messageIndex == -1) and when an existing entry in messages is updated. So the element really carries the message text. The name is simply wrong, and a reader could easily think a date field is being put into the text, or try to parse it as a date.

I'm renaming e_date to e_text everywhere it appears. That covers its declaration, the e_status lookup chained off it, and the two txt assignments. This is a pure rename. Sibling order, the TryParse of status, and how new and existing messages are handled all stay as they are, so the output for any given XML is unchanged. I'm not switching to lookup by element name. That would depend on tag names that still need a look, and it would change behaviour. A test could feed a message node and check that txt, login, status and order come out the same as before.